When an npm workspace's package name differs from its folder name (for example, package "pkg-c" in folder "libs/c"), the scan fails to link that workspace to its lockfile entry, so its own dependencies are not reported as direct. They should be, whatever the process's working directory happens to be.

Today, when matching a workspace folder against lockfile entries, I strip "file:" from `d.Resolved` and pass the remainder to `GetFullPath` with no base. That resolves the relative path against the process's current directory, which has nothing to do with the scanned project. The match then checks whether `dirPath`'s package.json ends with that absolute path, which almost never holds. Name matching probably hides the problem when the package name equals the folder name; a differently named workspace falls through to this check and is never found.

I want to resolve the path against the root of `dirPath` instead. Any leading ".." segments collapse at the root, and what remains is a rooted run of the trailing folders, such as "/libs/c/package.json". That works as a suffix test against the workspace's package.json path. It also starts with a separator, so a folder like "xlibs/c" should not match by accident. I prefer this over resolving against the lockfile's own folder because the resolved path is relative to the link under node_modules, not to the root. `GetPathRoot` gives an empty root for a relative `dirPath`, and `GetFullPath` rejects that as a base, so this is only sound if callers always pass full paths; that still needs a look. A test should write a root package with workspace "libs/c" named "pkg-c" that depends on "ms". It should then assert that this workspace's single dependency is "ms" and that it is direct.